The Bluetooth discover command, and its sibling bond command, no longer build. They ask for the current Activity with a ResourceName member the enum does not have, and the bare DependencyService name may not resolve to Xamarin.Forms. Discovery needs a live Activity, so these commands must compile and fetch it reliably.

Today the discover command gets the current Activity by calling DependencyService.Get<IGetNativeResources>().GetResource<Activity>(ResourceName.ACTIVITY, out error). If error is set, it skips the scan. The ResourceName enum stops at APPLICATION_NAME=10 and has no ACTIVITY member, so this call cannot compile. The enum is getting Activity and AndroidFilePath members, so I will point the call at ResourceName.Activity. The bond command has the same call and needs the same edit. Activity takes the next implicit value after APPLICATION_NAME. The native GetResource implementation probably has to handle it, and that still needs a look.

The bare DependencyService name also needs attention. The file imports Xamarin.Forms along with several project namespaces, and a type with that name may be visible from more than one of them. I prefer a using alias inside the namespace block over fully qualifying every call. An alias there takes precedence over file-level usings, it keeps call sites untouched, and the Bluetooth service and device files are getting the same alias. A test should confirm the project builds, that GetResource with ResourceName.Activity returns the running Activity without setting error, and that discovery is skipped when error is set.